When the DirectConnect context becomes invalid, the application currently shuts down directly from the state-change handler, which may not be running on the UI thread. Shutdown should happen on the UI thread. Separately, the options command's enabled state goes stale after context transitions and should refresh along with the other commands.

In the context state-change handler, an invalid context combined with a null _closeApplicationCommand calls ShutdownApplication inline. This handler is probably raised from the adapter or context side rather than the dispatcher. Tearing down windows from that thread is risky. The fix is to marshal the call with BeginInvoke(ShutdownApplication), as the other UI work nearby already does. I prefer the async BeginInvoke over a blocking Invoke because a blocking call could deadlock if the UI thread is waiting on the context. Both null cases, a disabled exit item and a reset already started by TryCloseApplication, still end the application.

In the block that runs on a real transition, StartListen, StopListen and Disconnect are re-queried but ShowOptionsCommand is not, so its availability never updates. I add ShowOptionsCommand to that block behind a null check, because it may not be created yet. Other view models need the same RaiseCanExecuteChanged calls wherever their CanExecute inputs change. A test should confirm that shutdown is posted to the UI thread and that the options command re-queries after a transition.